The Subreport property's drop-down leaves out the first layout in the designer's sub-report list. With two layouts, a field in one cannot pick the other if it is listed first. The drop-down should show "(none)" followed by every listed layout.

SelEditor rebuilds Box on every edit. It clears the items, inserts "(none)" at index 0, and then copies frmReportDesigner.subreportName.Items starting at j = 1. That loop start is the bug: the first entry of the source list never appears. The comment even describes the skip, probably because someone mixed up Box's own offset (caused by "(none)") with the source list's indexing. The source list has no placeholder of its own, so nothing there needs skipping. The fix is to start the copy at 0 and correct the comment to match. I don't need to remap indexes anywhere else, because the copy appends after "(none)" with Add.

Edge cases: if subreportName is empty, Box holds only "(none)". If it has one entry, that entry now appears where before it was dropped. The test should build a main report that holds a subreport field, call the editor's SelEditor through the Subreport row's PropertyDescriptor, and assert that Box lists exactly "(none)" and "New Report".